The accounting voucher form does not agree with itself about where configuration and company details come from. Depending on which part of the form runs, it reads the general, accounting and GST settings and the company info from different global holders. A loaded voucher can therefore show the wrong cancel-remark layout, the wrong currency decimals or rate lock, the wrong GST/VAT field visibility, or a voucher number built from the wrong books-from date. Settings changed in the feature options screen may also not reach it. Every part of the form should read the same, current values.

When this part of the voucher form loads a voucher, it reads AskRemarkModCancel from NewGlobalConstant.ConfGeneralVij. It takes the currency decimal count from NewGlobalConstant.ConfAcctVij and EnableGST from NewGlobalConstant.ConfGSTVij. For company data it uses NewGlobalConstant.CompanyInfoVij: BooksFrom_Roman for GetVchNumber, CurrSymbol for the rate lock, and GSTType for the VAT check. The other partial pieces of FrmAccountingVch settle on a different pairing. One of them reads the configuration as NewGlobalConstant.ConfAcctIxdatix, ConfGSTIxdatix and ConfGeneralIxdatix, and reads company info as NewGlobalConstant.CompanyInfoIxdatix. One of those pieces already compares CurrSymbol against CompanyInfoIxdatix in unchanged code.

The cause is that two sets of parallel holders exist and this file is wired to the other set. If only one set is populated and kept current, this code silently works from defaults or stale data. Where each holder gets filled still needs a look, but the split on its own is enough to give inconsistent behaviour between load paths of the same form.

I could keep both sets and sync them, or move everything onto the NewGlobalConstant configuration objects. The company info objects the rest of the form trusts are NewGlobalConstant.CompanyInfoIxdatix. Using those same references here is the smallest change and removes the split rather than papering over it. I keep the method calls and arguments the same, so GetVchNumber still gets the series code, the formatted date and the form's current number, and only the books-from source changes.

I need to preserve the ordering. The GST block runs first and the VAT check runs afterwards, so a VAT company still hides Label5 and txtGSTNature even when EnableGST is true. The rate lock is still a plain string comparison between the currency name in the text box and CurrSymbol, so a company whose symbol differs from the currency master name keeps the rate editable. The cancel label still grows to 650 by 120 only when AskRemarkModCancel is true.

The same substitution goes into the other FrmAccountingVch partials, including the PostDated checks, and into frmFeatureOption, where the inventory, default-info and account settings should write to and compare against the GlobalConstant objects. After that, I need to check whether NewGlobalConstant.ConfGeneralVij, ConfAcctVij, ConfGSTVij, CompanyInfoVij and the Ixdatix config objects still have any readers elsewhere in the project before deciding what to do with them.

A test should load a cancelled voucher with AskRemarkModCancel on and off and check the label size and text. It should load a voucher in the company currency and in a foreign one and check the lock state and the displayed decimals. It should check that a VAT company hides the GST nature field with GST enabled. It should also confirm that a setting changed in feature options is reflected the next time a voucher is opened.